When a static mesh part is auto-bound to a skinned body with AutoBindStaticMeshToBone, its vertices end up in the wrong place if the body's vertices are shared between several bones. A buckle sitting on a vertex weighted half to the hip and half to the knee jumps away instead of staying put. The bound part should look exactly where it was before binding, whatever the mix of bone weights. That is the point of auto-binding, and any multi-bone weighting currently breaks it.

In the virtual bone code, the skinning matrix for each vertex is built the same wrong way in both overloads. If weight0 is greater than zero, it uses only bone 0's localToWorldMatrix times its bindpose, scaled by weight0, and ignores weights 1 to 3. Only when weight0 is zero does it sum bones 1 to 3. So a vertex split 0.5/0.5 between hip and knee gets a matrix that is half of one bone's transform. That scales the position toward the origin instead of leaving it in place. Rigs with any blended weights are affected, which is most of them.

The fix is to make the matrix the weighted sum of all four bone matrices, each added only when its weight is positive. That is what linear blend skinning does. I'll keep the existing AddMatrix/MultiplyFloat nesting and only move the bone 0 term into the sum instead of using it as a separate branch. That keeps the change small and the two overloads in step. Both the single-mesh overload and the one around the bones/bindmatrix loop need the same edit, and their comments should say the new rule. Vertices with a single bone at weight 1 behave as before, and zero weights still add nothing.

The test should build a hip and a knee, with the knee offset by -1 in y. It gives every body vertex half weight on each bone and uses the current worldToLocalMatrix values as bindposes, so bone times bindpose is the identity. It then binds a quad placed at z 0.1 and checks that the skinned world positions from GetSkinVertexsWorldPos match the part's original transformed vertices within 1e-4. Cleanup in a finally block destroys the body, the part and the bound object.